Every rule-test class (social, network, town, heroes, account, battle) repeats the same boilerplate: launch the game, start a TestServer, dispose it afterwards. This duplication makes the classes noisy and lets them drift apart. They should share one common setup, with each test still starting on a fresh launch.

Right now SocialTests, like its siblings, implements IDisposable and has its own server field. Its constructor calls TestGame.Launch(), creates a new TestServer, and then sets up the self PlayerVO in SceneSTable. Dispose only disposes the server. The launch-and-connect part is identical in every class, so I want an abstract base class next to TestGame that does the launch, owns the server field, and disposes it.

SocialTests then derives from that base. Its constructor keeps only the PlayerVO setup with SelfId, and it drops the now-unused System import. The base constructor runs before the derived one, so the game is still launched before SelfVO is assigned, and that order matters here. The server field has to stay reachable from the subclasses, because tests call server.Send. I'm making it private protected so it stays out of the public surface. The other classes change the same way, and HeroesTests' Item helper moves onto TestGame so it can be shared. Nothing new to test: the existing tests passing unchanged is the check.